The fill bar converter that the forms designer uses has two problems. It casts every value straight to a fill bar before converting, so a null or foreign value fails with a cast error instead of being handled the normal way. It also carries its own hand-written copy of the "expand into sub-properties" behaviour that the framework already provides. The fill bar should still appear as text, still expand into its properties in the property grid, and still serialize as a constructor call. Values that are not fill bars should fall back cleanly.

Today `FillBarConverter` derives from `TypeConverter`. `CanConvertTo` answers true for `string` and `InstanceDescriptor`, and `ConvertTo` does `(FillBar)value` in both branches. A null value, or anything that is not a `FillBar`, therefore throws `InvalidCastException` (or a null reference on the property access) instead of reaching `base.ConvertTo`. The converter also overrides `GetPropertiesSupported` to return true and `GetProperties` to return `TypeDescriptor.GetProperties(value, attributes)`. That is exactly what `ExpandableObjectConverter` already does, so I can change the base class and delete both overrides.

In `ConvertTo` I use `value as FillBar` once at the top and only take the string and `InstanceDescriptor` branches when the result is non-null. Anything else falls through to the base, which handles null and other objects the standard way. For `CanConvertTo`, the base already reports `string` as supported, so the only thing I need to add is `InstanceDescriptor`, which collapses to a single expression. The sibling `DrawnPointStyleConverter` gets the same `as` treatment. It moves onto a `ShapeConverter` base that probably plays the expandable role for shapes; I still need to confirm what that base provides.

The display string and the constructor argument order stay exactly as they are. The arguments are Color, Width, Border, Visible, YBaseLine, DataPointsPerBar and ColorSetByUser, and they must match the seven-parameter `FillBar` constructor. A test should check several things: a `FillBar` still produces the "FillBar: …" text; the `InstanceDescriptor` it produces reconstructs an equal bar; `GetPropertiesSupported` stays true and the properties still list the bar's public members; and converting null to string no longer throws.